Three small correctness problems in this helper code need fixing. Six-character codes, which begin with a two-character prefix, fail validation because the wrong four characters are compared. The check-digit routine destroys its own input while working. Passwords containing non-ASCII characters are reduced to ASCII before hashing, so distinct passwords can produce the same hash. Each should behave correctly for every valid input.

In `CheckDigit`, the loop that builds `reversed` divides the `input` parameter itself down to zero. Any later use of `input` in the method therefore sees zero rather than the caller's number. I'll run the loop on a separate local and leave `input` untouched. That is cheaper and clearer than re-deriving the value afterwards. In the code-matching routine, the four lookups against `listChar` always read `characters[0]` through `characters[3]`. For a six-character code those are the prefix plus two check characters, so the comparison uses the wrong positions. Anchoring on `input.Length - 4` picks the last four characters in both cases and still gives index 0 for a plain four-character code, so there is no need for a separate length branch. I still need to check that nothing reaching this point can be shorter than four characters, because the start index would then be negative.

`GenerateHash` encodes the password with ASCII, which turns every non-ASCII character into '?'. Switching to UTF8 keeps those characters distinct. Any hashes already stored for such passwords will no longer match, which probably needs a note or a rehash-on-login path elsewhere. ASCII-only passwords produce identical bytes under both encodings, so their hashes are unaffected. Tests should pin that a four- and a six-character code validate the same check portion, that the check digit is unchanged, and that two passwords differing only in a non-ASCII character hash differently.